In survival mode, a new wave only arrives when the live and pending enemy count drops below the round's minimum. The wave timer never seems to run out, so a player who avoids killing enemies never sees another wave. Waves should also arrive on their timer.

In the survival manager's update, the "setup another wave" check fires when mCountdownToNextWave is at or below zero, or when mTotalLiveEnemies plus mPendingSpawnEnemies is below mRandomMinEnemyCount. In the update code I'm changing, nothing decrements mCountdownToNextWave, so once CreateRandomWave sets it, the timer branch probably can't trigger. Only the low-count condition drives new waves. The fix is to subtract deltaTime from the countdown each tick just before the check. I'd rather do that than rework the condition, because the existing logic already treats the countdown as a timer. I still need to check that the countdown isn't decremented somewhere else, which would make it tick twice as fast. I also need to confirm that the existing wave cap still holds once waves start arriving on time.

The test sets up a survival stage and moves every spawn point to (60, 40, PLAYER_Z), out of the jet's path, so enemies stay alive and above the minimum. It runs until FlightTime passes 7 seconds. It then asserts that TotalDeadEnemies is 0 and that NumWaves equals SurvivalManager.MAX_ACTIVE_WAVES. This proves the waves came from the timer and not from kills.